The watermark picture row in settings spells out its own limits in the hint: the smallest side, the largest side and the file size cap are all written in as literal numbers. Those limits are really the watermark's rules, so if they change, the hint quietly goes stale and tells users the wrong thing. The hint should always show whatever limits the watermark loader actually enforces. While in the area, some local names in the settings audio rows and in share preparation describe their meaning poorly and should read clearly.

The picture row builds its hint with Loc.F("settings.a.png.or.jpg.0.1", 32, 1024, 2L), so three numbers are fixed at the call site. Nothing ties them to the checks that accept or reject a picture. I want the hint to read the values from Watermark itself: Watermark.MinSide, Watermark.MaxSide and the byte cap. The cap is probably stored in bytes, so Watermark.MaxBytes >> 20 turns it into whole megabytes for the format string. For this to compile, Watermark has to expose those three members. I need to check that the existing loader uses them and does not keep its own copies. Otherwise the same drift just moves into a different file. I also need to check that MaxBytes is a long and a whole number of MiB, so the shift shows exactly what 2L showed and does not round down.

In the audio row code, the local limitable decides two things: whether a row gets the in-the-mix switch alongside music, and whether it gets a remove button. It is true for the app, input and output kinds, and the nearby comments already call these rows "removable". The name suggests a limit, which is misleading, so I'm renaming it removable. Its value and both uses stay exactly the same.

SharePrep has the same problem. hasTheSpeed only checks that info.Fps is within MaxFps plus 0.5, so fpsFits says it more plainly. The comment that points back to it, explaining why the export does not re-time a source the early return already accepted, needs its reference updated too.

A test should check that the formatted hint is built from the Watermark members and matches what the loader rejects at the edges.